When the employee-eligibility check for inducted employees fails, the object records an error with a message, but processing keeps going. The failure should stop further work at that point, so that later steps cannot run on an ineligible employee or overwrite the reported error.

In both places where the induction eligibility check fails, the code sets Message and ExcMessage to MessagesEnumerator.MyMessages.EmployeEligibity_InductedFail plus the exception text, and sets ResultType to Enums.Result.Error. Control then falls out of that if-branch and continues through the rest of the method. Whatever follows the if/else probably runs anyway. It may do more work for an employee who already failed, or replace Message and ResultType with a success or a different error, so the caller loses the real reason.

The simplest fix is to return immediately after setting the error state in each failing branch. That keeps the error fields exactly as they were written. I could instead wrap the remaining code in the else branches or add a flag, but an early return matches the intent with the least restructuring. I still need to check that the method returns void at both sites and that nothing after these branches, such as cleanup, has to run on failure. A test should force the induction failure and assert that ResultType stays Error, that Message starts with the InductedFail text, and that none of the downstream effects happen.